The routine that reads the MFR XML into the product-info model, and later writes the header, footer and body HTML files, is cluttered. Nearly every field has a line that replaces "<br>" with the identical text "<br>", which does nothing. Loop variables have opaque names, and a few temporaries and string conversions add nothing. The same noise appears in a small async wrapper around callAgile. I want this code tidied so it is easier to read and review. Parsed values and generated files must stay exactly as they are today.

Today each product-info field is filled the same way. The code takes the attribute value from the first matching node and reassigns it through `.Replace("<br>", "<br>")`. For some fields it then also passes the value through `Data.htmlDecode`. The same replace call wraps `itemz.InnerText` before it goes to `Data.ExtractProcessDetails`, and it is applied to each `SpecialInstruction.Text`. Because the search string and the replacement are identical, the call only returns an equal string. It has no effect on output, but it doubles the length of every field block and makes a reader wonder whether some real conversion is meant to happen there.

I want to be sure that dropping these calls cannot change behaviour. The one thing the replace could do besides returning the same text is throw when its receiver is null. In every case here the receiver is already used just before, or is always set. Attribute values are read through `Attributes["..."].Value`, which throws first if the attribute is missing. `shelfLife.value` is always either a converted number or "NA". `prodCode.value` comes from `Split(':').First()`. `InnerText` on an element is never null. So removing the replace cannot hide or surface any new exception. Where `Data.htmlDecode` follows, I keep it exactly where it is, because that is a real transformation.

The two nested loops that look up inputs by Id use `node2` and `item10`, which say nothing about what they hold. I rename them to `inputsList` and `inputNode` in both places. Each sits in its own nested scope, so the two copies cannot clash with each other, but C# would still reject them if anything declared further out in the method used the same names. That still needs a quick compile check. I am only renaming here and leave the loop logic alone.

A few small simplifications fit the same goal. The in-process-controls block joins the distinct words into a temporary `result` and then assigns it; I assign the `String.Join` result directly. When writing the HTML files, `datapreview` comes from `Data.ExtractDeleteFromString`, so it is probably already a string and its `.ToString()` is redundant. `ExtractedHeader[0]` and `ExtractedFooter[0]` are probably string elements too, but I need to confirm their declared type before dropping `.ToString()`. If either is not a string, `File.WriteAllText` will not accept it without the conversion. In the other file, the lambda around `callAgile` awaits into a local `h` and returns it; returning the awaited call directly is the same thing.

I am deliberately not consolidating the many near-identical field blocks into a helper, even though the repetition invites it. That would be a structural change touching every field and object type. It would be harder to review as purely behaviour-preserving, and the point here is a low-risk tidy-up. For the same reason I leave `Data.replaceBR`, the `Distinct` handling, and the `OP_I_MFR_` stripping as they are.

A test should pin down that parsing a representative MFR XML yields identical values for every product-info field before and after. The sample should include values that contain a literal "<br>", a shelf-life of "NA", and a numeric shelf-life with a decimal part. The special-instruction texts and the process text passed to `ExtractProcessDetails` should also match. In-process controls should still come out as distinct entries joined with ",\n". The three written HTML files should be byte-for-byte the same as before.